The catalog builder tests build their catalog schema by hand: a cut-down copy with three part types and a handful of columns. The real schema that 024 ships beside its exe is defined somewhere else, so the two can drift apart. Tests could then pass against a schema that users never get, or fail to catch a column or class the builder relies on. I want the tests to work against the same schema file the application ships, so that what they check matches what users run. The fixture's documentation should describe that schema correctly.

Right now `CatalogFiles.Schema` opens a new `PnPDatabase` through `Link(fileName)` and builds everything itself. It makes `RepositoryDescriptor` with only a `Name` column. It makes `EngineeringItems` with nine text columns plus `NominalDiameter` and `ConnectionPortCount`, and derives `Pipe`, `Flange` and `Valve` from it. It adds a `Port` table with four text columns and `NominalDiameter`, and a `PartPort` relationship with a one-part, many-ports pair of roles. That is a second definition of the schema, kept by hand next to the one the application actually ships. The shipped schema probably has more part classes and more properties. A test against this subset could miss a column the builder writes, or could pass where the shipped file would not.

The simplest correct fix is to stop describing the schema in test code. Instead, copy `Pn3DCatalogSchema.dcfx` from `AppDomain.CurrentDomain.BaseDirectory` into the test folder. The code suggests another option: extend the in-code builder until it matches. I am rejecting that, because it only postpones the same drift. A copy also keeps each test isolated, since tests that write to the schema change their own copy and not the file beside the exe.

The doc comment that says the schema is "made with 104" and lists only Pipe, Flange and Valve has to change. It should say the schema is the one 024 ships, and that Pipe, Flange and Valve are among its part types. `File.Copy` without overwrite throws if the target already exists. That is fine as long as each test gets a fresh folder, which I believe the fixtures do, but I should confirm it. The build also has to put the schema file next to the test assembly, or the copy fails with a missing file. That deployment step is the other change this depends on. `Link` may still be used elsewhere in this helper, so I will leave it in place. Any `using` directives that only the removed builder needed should be checked.

The existing tests that build on Pipe, Flange and the `PartPort` relationship should still pass unchanged against the shipped file. That is the real check that the fixture's description still holds. If a test starts depending on something only the shipped schema has, that is the point of the change.